Our thread references use the short form `Threading.Thread`, and in VB that name is resolved against the project's own namespaces and imports before the framework's. If any project namespace or import brings in its own `Threading`, these references stop compiling or bind to the wrong type. References to the framework's thread types, including `ThreadState` and `ThreadAbortException`, should resolve unambiguously and keep working no matter how the project's namespaces grow.

In this class, the three file-open retry loops wait between attempts with `Threading.Thread.Sleep(RndTime.Next(_MaxWaitTime))`. The same short form is used across the project: in `TmxDataPathHandler`, in the `FktHdl2` task handler, in `QuavitoDbReachCheck` (fields, `ThreadState` flag checks, the `ThreadAbortException` catch), and in the `WorkHandler` worker class. VB resolves `Threading` relative to the containing namespace, the root namespace and the imports before it reaches `System`. So any namespace called `Threading` elsewhere in the solution probably shadows it and breaks these lines or makes them ambiguous. I'll write `System.Threading` everywhere. An `Imports System.Threading` or an alias would also work, but an import can run into the same clash, and an alias adds a new name. The full prefix is local and explicit at each use.

Behavior must not change. The sleep still takes `RndTime.Next(_MaxWaitTime)`, the retry counters and loop conditions stay as they are, and the `ThreadState` bit tests keep the same enum values. This is purely a naming change, so it has to cover every file that uses the short form, not just this one. I'll search the project for any remaining `Threading.` reference without the prefix. The test that matters is a clean build, plus the existing retry and stop paths still behaving as before.